The test helpers are duplicated across test base classes. `Text` exists in both the run and home test bases. Log capture is written out by hand in a settings test and again as a helper in the run tests. The game tests send OnSelect by hand. All scene tests should share one copy of these helpers, so that tests read the same way and stay consistent.

Today `HomeTest` defines `Select` and `Text`, and `RunTest` defines `Text` again along with `Log`. `Log` swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in a finally block and returns the captured text. Because `SettingsTests` derives from `HomeTest`, it can't reach `Log`. So `TheWebsiteButtonSendsItsHitThenOpensTheUrl` repeats the whole swap-and-restore dance inline. Meanwhile `GameTests` calls `Find(...).SendMessage("OnSelect", true)` directly because `Select` lives only in the home base.

Both bases derive from `SceneTest`, so I'll move `Text`, `Select` and `Log` up into it as protected static helpers. Then I delete the copies from the two bases. The website test becomes a single `Log(() => Select(...))` call whose string goes straight into `Assert.Matches`, and the game test's share and restart taps use `Select`. This is preferable to copying `Log` into `HomeTest`, which would only add another duplicate. The finally block still restores the console if the action throws. The existing assertions stay unchanged and should keep passing, since behaviour doesn't change.